The breakables and Halloween spawners get their spawn points from a helper that returns null when a spawn-location child object is missing from the scene. Each spawn routine must remember to check for that null, and a missed check means a NullReferenceException on any level set up without that group. A spawner with no locations for an item type should just spawn none of that item, with nothing extra for callers to check.

Today GetNewList looks up the named child with transform.Find and returns null if it is absent. Otherwise it gathers the child's transforms into a List<GameObject>. Every caller in BreakablesSpawner (SpawnBeerBottles, SpawnGlassCups, SpawnVases, SpawnPlates) and SpawnHauntedDolls in HalloweenSpawner follows it with an "if null return". Null is not a useful answer here: "no spawn points" is really an empty collection. Returning the freshly allocated empty `line` lets the callers drop their guards and makes it impossible to forget one. I would rather do that than add more null checks or a separate "has child" test.

With an empty list I need every loop to end on its own. The beer bottle and vase loops already test Count > 0. Haunted dolls loops up to Count, which is zero. Glass cups set the amount to Count - 2 and plates to Count - 1, so both go negative, and `i < amount` stops at once. One behaviour does shift: SpawnBeerBottles used to return before setting nextItemisBeerBottle, and now it sets it to true even with no points. I should check what reads that flag. Any other GetNewList callers that still compare against null also need a look. A test should pin down that a spawner with no location children throws nothing and spawns nothing.